Callers driving the animator parameters from runner logic need more than the current setters offer. They cannot set a bool from a plain bool, clear a trigger that is still pending before firing it, or attach an int to the trigger. Nothing records which trigger fired last or how many have fired, so tests and game logic cannot check it.

Today SetParameterBOOL takes an int and sets the animator bool to value != 0. GetParameterBOOL reads from the ints dictionary. SetParameterTRIGGER only calls animator.SetTrigger when an animator exists, so a trigger fired with no animator leaves no trace. The runner code in PlayerAIAttack is gaining members for calling code, and probably wants to pass bools and a reset-plus-value trigger form. I'll add a bool overload that forwards to the int version, so both paths keep the same dictionary and animator behaviour.

The trigger overload resets a pending trigger only when reset is true and an animator exists. It stores value under the same name in ints and then calls the plain setter. The plain setter bumps triggerCount and records lastTrigger even when there is no animator, so headless tests still see the trigger fire. Clear may need a look to decide whether these counters should reset with it.

Tests should pin down four things. The count goes up once per trigger through either overload. lastTrigger holds the most recent name. The int is stored under the trigger's name. The bool overload maps true to 1.